Turning auto update off and quickly back on can leave the input poller stopped. Auto update is on, yet the inputs stop refreshing until it is toggled again. Re-enabling should always give exactly one running poller, and never two.

Right now startInputsUpdate only creates a new thread when inputUpdateThread is null or not alive. When auto update is switched off, updateInputs goes false. Probably the stop path does only that and does not join. If auto update is switched back on while the old thread is still finishing its cycle, IsAlive is true, so no thread is started. The old loop then checks updateInputs, and whether it keeps running depends on timing: if it reads the flag before the restart sets it back to true, it exits and nothing is left polling. Simply setting the flag back to true without a new thread would rely on that same race.

I want startInputsUpdate to also start a fresh thread whenever updateInputs is false. The loop in runUpdateInputs then needs a way to retire the old thread. So the loop condition also checks that Thread.CurrentThread is still inputUpdateThread. An older thread sees that it is no longer the current poller and leaves after its current iteration, even though updateInputs is true again. It may still finish the cycle it is in, which is acceptable. A test should toggle auto update off and on quickly, then check that updates keep arriving and that only one thread keeps polling.